Each time the NewYou overlay is opened again, clicking a tab fires its handler one more time than before, because every activation attaches another listener. Tabs should respond exactly once per click, however many times the overlay has been shown.

In OnEnable, after registering SelectableMenu with MenuManager and calling ShowTab(0), the code loops over Tabs and adds an onClick listener to each one. The listener captures a copy of the index as j and calls ShowTab(j). OnEnable runs on every activation, so the listeners pile up. After several openings, one click runs ShowTab, and whatever else that callback does, several times over. The existing comment already admits this. The class has an init flag, but I don't want to tie this fix to it. I haven't checked what init guards, so I add a separate tabListenersAdded field. The loop runs only when it is false, and it is set to true after the first pass.

Another option is to call RemoveAllListeners before adding. That could wipe listeners added from script elsewhere, so the flag is less intrusive. Registering in Start or Awake would also work, but it changes ordering relative to Start, which I'd rather not touch. ShowTab(0) and InitWithGameData still run on every enable, as before. A test should enable and disable the overlay several times, then click a tab once and assert its handler runs only once.